The compile tests leak state into one another. Only the timers table is cleared on teardown. Millisecond timers, counters and the compiler's list of polled modules survive into later tests, and the timers a test started with are lost, not restored. As a result, the upload-image test depends on whatever earlier tests left behind, and it still carries debug console output. It also never checks the poll-table section. Each compile test should start from empty timer and counter tables and a known module list, and should leave the app exactly as it found it.

Right now the test class's Dispose calls MainForm.TimersTable.Rows.Clear() and nothing else for the data the compiler reads. TimersMsTable and CountersTable are never touched. Compiler.pollTableList is never saved or put back. Clearing TimersTable at the end also throws away any rows the app had before the test began, so a test that runs after this class sees a different app than one that runs before it. The upload-image test shows the symptom: it prints the timer and counter rows, the millisecond-timer row count, the doser count and the poll list's count to the console. That output reads as someone chasing a result that changed with test order.

I want one small disposable object that takes over these tables for the length of a test. On construction it copies TimersTable, TimersMsTable and CountersTable with DataTable.Copy() and then clears them, so the test starts empty. On Dispose it clears them again and imports the saved rows back with ImportRow. I copy rather than swap the table references because MainForm exposes these as static tables that the compiler and probably the UI grids hold on to. Replacing the objects could leave bound views pointing at the wrong instance, while editing the rows in place keeps every reference valid. I make it an internal nested class so that CompilerRulesTests can use the same guard instead of its own TimersTable.Rows.Clear(), which has the same flaw.

The poll list is simpler. I hold the current Compiler.pollTableList reference in a field and assign it back in Dispose. A test that wants modules assigns a fresh list, so the original list object is never mutated and restoring the reference is enough. I have not checked here whether other code appends to the existing list in place. If it does, restoring the reference would leave those appended entries in the original list, so that needs a look.

With the state under control, the upload-image test can use the shared Compile helper instead of setting the controller and texts by hand and calling DoCompileAsync. The console dumps go. The test sets a single PollTable with Adr 5, Type 1, RegsIn 2, RegsOut 3, which gives a real assertion on the modules section when Unisend is off. That section should hold a count of 1 followed by the packed word 5 | 1<<8 | 2<<11 | 3<<20, whose two 16-bit halves read 0x1105 and 0x30. In the Unisend case the section label differs, and I only assert its position in the label sequence, not its contents.

CheckCompileCompilesTheGivenLines also leaned on whatever logic text was left in the editor. I set LogicCodeTextBox to EmptyLogic inside the same UI call before Check_Compile. That way the only errors come from the given lines: the duplicate register 100 message and the error on row 3.

Edge cases to keep in mind: ImportRow needs matching schemas, and Copy() preserves them, so that is fine. Dispose has to run even when an assertion fails, and xUnit's IDisposable on the test class guarantees that. The tests should pin down the timer section words 100, 103, 30 and the poll-table words, and together they should pass in any order.